When I turn recurring off on a recurring invoice and save it, the invoice reopens still marked as recurring. Switching recurring off should make the saved invoice stop being a template so it comes back as an ordinary invoice. Otherwise the setting silently reverts.

Setting EnableRecurring to true marks the attached invoice as a template (Status Recurring) immediately. Setting it to false leaves the status alone. When recurring is off, SavingModel only nulls Extension.Recurring. The invoice therefore keeps Status Recurring, and reopening it through SetModel probably reads that status and turns EnableRecurring back on. I'll fix this in the save path rather than in the setter. The setter comment already says switching off leaves the status unchanged here, and flipping the status there would change the invoice even if the user never saves. In the else branch of SavingModel, I'll turn Status Recurring back into Open, but only when it is Recurring, so other statuses are not touched. The setter comment also needs updating.

The test builds an invoice with Status Recurring, calls SetModel, turns EnableRecurring off and calls SavingModel, the same way InvoiceEditVM's saving does. It then opens the invoice in a fresh RecurringDocumentVM and asserts that EnableRecurring is false.